The railing quantity fields for height, length, quantity ID and host quantity ID still use the old railing-specific identifiers in the Fields catalogue. Stairs, ceilings and multi-element parts are moving to the shared Building Book International naming scheme. I want the railing module to use that scheme for these four fields, in both the German quantity configuration and the field registration. The configuration and the definitions must keep referring to the same keys. If they don't, the fields stop resolving, or the railings keep identifiers that are being phased out elsewhere.

Today the railing data class does two things with these fields. It builds the German quantity configuration by calling dataConfiguration.addField for BuildingBookStandard.kDeu with a list of railing fields. Separately, it creates each field definition and registers it through fieldsManager.addFieldDefinition. Height, length, quantity ID and host quantity ID are keyed by Fields.kRailingsHeight, kRailingsLength, kRailingsQuantityId and kRailingsHostQuantityId. The configuration and the registration only agree because both sides use the same constant.

The need comes from the Fields catalogue being moved onto a kBbi-prefixed scheme. The stair code already uses kBbiStair_QuantityId and its sibling keys. Its riser height, tread depth and step count are moving from Stairs* names to kBbiStair_*, and the ceiling and multi-element part keys are being renamed the same way. For railings, the matching names are kBbiRailing_Height, kBbiRailing_Length, kBbiRailing_QuantityId and kBbiRailing_HostQuantityId. Those are the names I switch to. The element family and type name, vertical projection area, ignored flag and number of instances keep their kRailings* constants. As far as I can tell, only these four are part of this step, and I won't rename more than the catalogue supports.

The key point is that each renamed key changes in both places at once. fieldHeight, fieldLength, fieldQuantityId and fieldHostQuantityId must be registered under the new constants. The kDeu configuration must list exactly those same constants. If only one side moves, the configuration names a field with no definition behind it, or a definition sits under a key nothing asks for. The class registers the configuration before it adds the definitions, so a mismatch probably wouldn't fail right away. It would show up later as a missing column or value. I also leave the order of the addField calls alone, because the order may drive column order in the UI.

I considered keeping the old constants as aliases. That would let this file stay as it is. But it would leave two names for one field and undercut the point of a single naming scheme. Referring to the new names directly keeps railings in line with how stairs and ceilings are being handled. Nothing about the definitions themselves changes: the data types, UiProcessNotAvailable, the ValidatorLength validation on height and length, and the "StrValueNotAvailable" fallback for the ID arrays all stay as they are.

What still needs a look: whether the underlying identifier values behind the constants change, or only the symbol names. If these keys are persisted in saved projects or exported data, a value change would orphan existing railing data. Any other code that still references kRailingsHeight, kRailingsLength, kRailingsQuantityId or kRailingsHostQuantityId (readers, exporters, the EFields mapping) has to follow, or it will fail to compile once the old names go.

A test should build the railing configuration for kDeu and check that every field it lists resolves to a registered definition in the fields manager. It should specifically check that height, length, quantity ID and host quantity ID are found under the new keys with their expected definition types, double for height and length and integer array for the ID fields. It should also check that the overall field order in the configuration is unchanged.